When a design is filed under a category from its own form while that category's chart is already open, the chart does not see the new link. Adding the design on the chart, or taking it off and adding it back, then works on the wrong row or leaves the link stored as removed. After saving, the chart should act on the design's one existing link, and a design added again should really be back in the category.

Right now InitializeDataTable loads the link table only when currentDataTable is null. After that the chart keeps its first copy for as long as it lives. If a design's form stores a link in the meantime, the chart's in-memory table never hears of it, so Add and Delete work against stale rows. I want to reload whenever the table has no pending changes, which means currentDataTable.GetChanges() returns null. That way any link stored elsewhere gets picked up. Once the user has added or deleted something on the chart and not yet saved, the table holds changes, and I keep it as is so those edits are not thrown away. Reloading every time without that check would lose unsaved work, so I don't want that. Add and Delete should also call InitializeDataTable first, so they never act on a snapshot taken before the design's form saved.

The DAO's Add finds an existing row and calls Change on it, but that probably does not clear the removed flag. So a design that was taken out and then added again would still count as removed. That DAO needs to Unremove the found row after a successful Change. A test should follow this path. File Dot under Holidays, open the Flowers chart, file Dot under Flowers from its form, then add it on the chart and save. Next delete it and save, and check that the link is removed. Then add it again and save. Nothing should be left pending, and the same link id should no longer count as removed.